In the list adapter, the method that detaches click handlers from a recycled row view is hard to read. Its one local variable is named after the download handler, yet it also carries the priority, completed-task, information, chat, hamburger-menu, waiting-task and category handlers in turn. The name also matches the `ViewTagHolder` field it is first read from, which makes the later blocks look like they touch download logic. A sibling adapter has the same method with a slightly different local name. I want both methods to use the same neutral name, with no change in behaviour.

`removeDownloadTaskFileEventHandlers` takes a row view and reads its `ViewTagHolder` from `view.Tag`. It then works through a series of blocks. Each block loads one stored handler into a single `EventHandler` local and checks it for null. If it is set, the block unsubscribes it from the `Click` events of the widgets that handler was wired to. Most blocks then null the field on the holder. The first block uses `downloadTaskFileEventHandler`. The later blocks reuse the same local for `downloadPriorityEventHandler`, `completedTaskFileEventHandler`, `getInformationEventHandler`, `getChatEventHandler`, `getMyTaskHambugerMenuEventHandler`, `waitingTaskCreated`, `iconWaitingTaskCreated`, `taskCategory`, `iconTaskCategory` and `iconAddTaskCategory`.

The trouble is only the name. The local is called `downloadTaskFileEventHandler`, exactly like the first holder field. So a line such as "`taskCategory` Click -= downloadTaskFileEventHandler" reads as if the download handler were being removed from the category label. A reader has to trace the reassignments back to see which handler is really in the variable at that point. The other adapter has the same method with the local named `downloadTaskFileEvent`, so the two copies also disagree with each other for no reason.

I'll rename the local to `eventHandler` in every block and leave everything else as it is. `eventHandler` describes what the variable is, one stored handler at a time, without tying it to any one of them. I'm not splitting it into one local per block. That would add ten declarations for no gain, since each value is used only inside its own `if`. I'm also not folding the blocks into a loop over field/widget pairs. That would change the structure and make the per-widget lists harder to check against where the handlers are subscribed. A plain rename keeps the change easy to review. The sibling adapter gets the same rename so the two methods stay parallel.

The rename has to be complete within the method. This class probably has no member named `downloadTaskFileEventHandler`, so a missed occurrence would probably fail to compile rather than silently pick up something else. Still, I should check that no field or property of that name exists on the adapter. The holder field accesses such as `((ViewTagHolder)view.Tag).downloadTaskFileEventHandler = null` must keep their name, because those are the real fields and not the local. I also need to watch the mixed tab and space indentation so the text replacement doesn't touch anything else. The null-check, unsubscribe and field-reset pattern stays exactly as it was in each block. That includes the priority block, which unsubscribes but does not reset its field; the rename neither adds nor removes any reset.

Nothing else has to change. `ViewTagHolder` keeps its field names, and the code that subscribes these handlers is untouched. The widget IDs passed to `FindViewById` stay the same.

A test can't detect a rename directly, so the target is unchanged behaviour. Attach each kind of handler to a row view and run the method. The handlers should no longer fire on any of the listed widgets. The holder fields that were nulled before should still be null afterwards. The priority handler field should be in the same state as before. Recycling the view through the adapter should not produce duplicate click callbacks. Existing tests for list scrolling and row reuse should keep passing unchanged.